The system log report can't be narrowed to a single kind of action. When I'm looking only for sign-ins, I have to scan every entry for the chosen sites. I want to choose an action type and see only entries of that type, so audits stay focused.

DAL.CreateReport.SystemLog takes a list of site IDs, a run of boolean switches and a row limit. It has no way to restrict rows to one SystemTransactionType, so any filtering by action would fall to the caller. I plan to add an optional transactionType parameter at the end, as an integer. Existing callers then compile unchanged and still get every type. The filter belongs in the query itself, probably as a WHERE condition on the type column. Filtering the DataTable afterwards is the wrong choice because the row limit would be applied before the filter and could silently drop matching rows. Any UI or other callers that should offer the choice still need a look.

The test seeds a site after signing in as a Master user, which probably writes at least one LogIn entry. It then asks for LogIn only and checks two things. The result must be non-empty, so the test fails if the filter strips everything. Every row's "Type" must equal LogIn, so the test fails if the filter is ignored.